The test that deletes a file from the viewer answers its modal delete confirmation with an inline polling timer. That timer is never disposed, and it handles only this one dialog. The same answering is needed elsewhere, so tests should share one reusable way to click through modal dialogs, cleaned up when done.

Right now the test starts a System.Windows.Forms.Timer with a 200 ms interval. The timer polls Application.OpenForms for a FormFileDelete, stops itself, and clicks the dialog's AcceptButton. Then the middle-button OnMouseDown opens the dialog modally. The timer is never disposed. It stops only if a dialog actually appears, so a failing path leaves it running into later tests. The logic is also copied per test. The shared test helper class is gaining Answer<T>, and Menu already moved there. I'll make this test use it, wrapped in a using block around the single OnMouseDown call. That way the timer lives only as long as the modal call and is disposed afterward.

The helper answers only visible forms and records which ones it has already answered. So a dialog that is still closing, or one that stays open for a tick, won't get clicked twice. Stopping the timer inside the handler is no longer needed. The test still has to pin down that the file exists before the middle click and is gone after it.